The guild dungeon map's difficulty buttons sometimes unlock the wrong difficulties. Per-dungeon stage counts are lined up against the difficulty buttons purely by position. If the dungeon table has more than one dungeon per difficulty, or lists them in a different order, the counts end up under the wrong button. Each difficulty button's lock state should reflect the dungeons of that difficulty, whatever their order or number in the table.

In the map panel, two passes go over dungeonDataAarry. For each dungeon, each pass counts qualifying stages from TableManager.GetStageInfoByDungeonID and appends that count to a list. The list is later walked by index against difficultyButtonGroup to clear locks. The existing comment admits the table order must follow the buttons. So a second dungeon of the same difficulty shifts every later count onto the wrong button, and an unordered table scrambles them. I could sort the dungeons first, but that still gives one entry per dungeon rather than per difficulty.

I'll size each list to difficultyButtonGroup.Length, starting every entry at zero. Each dungeon's stageCount gets added into the slot for its own difficulty. I'll take that slot as (int)seg.Difficulty minus one, which assumes the enum values start at 1 and follow the button order. That mapping is probably right but needs a check against the enum and the buttons. A dungeon whose index falls outside the list is skipped rather than throwing. A difficulty with no dungeons keeps a zero count, and whatever the loop does with zero presumably leaves that button locked. Both passes need the same change, and the second must keep not re-locking what the first pass opened. A test should use two dungeons of one difficulty listed out of order, and check that their counts are summed under the right button while the other buttons are unaffected.